The certification breakdown structure project does not build. The main CBS form and several other classes in the project pull in namespaces this project no longer references. They use a view enum that is not defined anywhere the project can reach, and they rely on a bare `Tools` name that does not reliably mean the shared tools class. Until this is fixed, nobody can compile or run the CBS screens. The goal is a clean build with no change in behaviour. Find and find-previous must still search the tree or grid view that is active, and numeric searches must work as before.

The main form, frmCBSMain, opens with using directives for WIR, WBS, WBS.BusinessLogics.General, WLogger and Nucleus. Nothing in the search code I am touching uses them. If those assemblies are not referenced by this project, each directive is a compile error on its own. So the first step is to drop them. I still need to check the rest of the file for any type that silently came from one of them.

The search code branches on `iActiveView == (int)CBSView.Tree` and `(int)CBSView.Grid`. This happens in the search setup, in `tsmFind_Click` and in `tsmFindPrevious_Click`. `CBSView` is not a type this project can resolve. I could import it from wherever it used to live, but that would bring back a dependency just for two integers. A better home is the form's own region, which already declares the `SearchType` enum used by `eSearchType`. There I will declare a small `CBSViews` enum with `Tree = 0` and `Grid = 1`. Next to it goes a `CBSTreeNodes` enum for the node types, `Group = 1` and `Item = 2`, with 0 meaning a level as `CBS_LEVELS.NODE_TYPE` stores it. The one edge case that matters is the numbering. `iActiveView` is a plain int set elsewhere in the form, so the enum values must match whatever the view switcher writes into it. That probably means 0 for the tree and 1 for the grid, and I need to confirm this against the code that sets it.

The numeric branch of both searches calls `Tools.IsNumeric(sSrchStr)`. The bare name `Tools` does not reliably resolve to the shared helper here. I will write `Shared.Tools.IsNumeric` so the intent is explicit and no other `Tools` in scope can capture it. The `oTools` instance calls such as `CompileSQL` stay as they are.

The same fix has to spread across the project. Fields, constructor parameters and static calls that name the tools type should say `Shared.Tools`. This covers the Excel tools, the reports, the various CBS forms and the recent-list config lookup. A few other problems need attention too. An unused `Services` import goes. One file imports `NumberGenerator.NumberGen` as though it were a namespace, so it needs `using static`. The form also constructs `frmPrintCertificate`, `frmCertificateEntry` and `frmCreatePlan`, which do not exist yet. Each of those needs a minimal class with just the constructor signature its callers use, so the build completes while the real work waits for its own issue.

Verification has three parts. First, the project must compile. Second, with the tree view active, Find and Find Previous must reach `SearchInTree`, and with the grid active they must reach `SearchInGrid`. Third, a numeric search string must still take the numeric path, not the string LIKE path. That includes the decimal case guarded by the `"."` check in the grid search.